The event-source wrappers for the thread pool delegates TimerDestroyedHandler, TimerElapsedHandler and WorkItemHandler build an invoke delegate that calls the target delegate unconditionally. If the target is null when the event fires, for example after all handlers have been removed, this throws a NullReferenceException. When there is no target, the invocation should do nothing.

In each of the three event-source classes, GetEventInvoke returns a handler lambda that forwards to this.TargetDelegate.Invoke with the timer or operation argument. TargetDelegate is read when the lambda runs, not when it is built, and it can probably become null after subscribers unsubscribe. A late or racing callback from the native side would then dereference null. The handlers return void, so nothing has to be produced when no target exists. The right behaviour is simply to skip the call.

The fix that fits best is the null-conditional operator, TargetDelegate?.Invoke, in all three lambdas. This reads the field once, so it also avoids a race between a null check and the call. Another option is to capture TargetDelegate when the lambda is created, but that would freeze the handler list and miss later subscriptions, so reading it at call time is better. The three classes share the same pattern, so all of them get the same change. I should check whether other generated event sources with the same shape exist elsewhere. A test should raise each event after the last handler has been removed and assert that no exception is thrown. It should also confirm that subscribed handlers still receive the timer or operation argument.